Calling Dispose on the async action observer more than once, or disposing it when no handle was allocated, throws because the pinned GCHandle gets freed unconditionally. Disposal should be idempotent and tolerate an unallocated handle, so callers and using blocks can dispose freely.

Right now AsyncActionObserver<TOutput> holds a readonly GCHandle _pin, and Dispose just calls _pin.Free(). Freeing a handle that is not allocated throws, so a second Dispose, or a Dispose on an instance whose constructor never allocated the pin, blows up. Because GCHandle is a struct and the field is readonly, Free() probably operates on a defensive copy, which means the field itself never reflects that it was freed. So even a plain IsAllocated guard would keep returning true and the double free would still happen.

I drop readonly from _pin, so Free() mutates the stored struct and resets it. Then I guard Free() with _pin.IsAllocated. This is cheaper than adding a separate disposed flag and it tracks the real state of the handle. Nothing else needs to change. A test should dispose an observer twice and expect no exception. If a constructor path can leave the handle unallocated, a second test should dispose that instance once.